The view model wrapping this entity doesn't expose the entity's total monthly transaction value or total transaction value. Screens can't bind to or edit these totals the way they do other fields. Edits to them should mark the record dirty and notify the UI.

The view model already wraps its Entity with pass-through properties, such as GroupByPayCenterTemplateKey just above. Each getter returns the entity's value, or the type default when Entity is null. Each setter writes through only when the value differs, calls AddConditionalIsDirty, and raises PropertyChanged. The entity carries TotalMonthlyTransactionValue and TotalTransactionValue as decimals, but nothing surfaces them, so bindings have nothing to attach to. I'll add two decimal properties that follow the same pattern, since sibling view models are getting similar properties for other fields. A computed or read-only property would break two-way binding and skip dirty tracking.

Edge cases: with a null Entity the getter returns 0m and the setter does nothing, not even raising the notification. Equals on boxed decimals compares by value, so setting an equal value notifies without marking dirty. A test should pin both of these, plus that a changed value updates the entity and flags it dirty.